The On.RoR2.UnitySystemConsoleRedirector hook surface, including its nested OutWriter, ErrorWriter and UnityTextWriter, is declared in more than one source file. Those declarations collide as duplicate types, so the hooks do not build. Mods need to subscribe to events such as OutWriter.WriteBufferToUnity and UnityTextWriter.Flush. The declarations should merge into one usable type per game class.

This file declares UnitySystemConsoleRedirector and its nested OutWriter, ErrorWriter and UnityTextWriter as plain static classes. Each holds add/remove events such as Redirect, WriteBufferToUnity and Flush. Another file in the same namespace declares the same outer and nested classes to hold the orig_*_Public delegates. Two non-partial declarations of one type conflict. The fix is to mark every declaration static partial so the compiler merges them. I also want each hook_ and orig_ delegate declared only once across the parts, so I am trimming the hook_ and private orig_ delegates from the delegates file. I still need to confirm that every delegate an event uses is declared in exactly one part.

Merging the classes into one file is the other option, but keeping events and delegates in separate files is cleaner. The catch is that every part must carry partial, including nested classes like UnityTextWriter, and the static modifier must stay consistent. The other files that change probably need the same edit. A test should confirm the project builds, that OutWriter.WriteBufferToUnity accepts a hook_WriteBufferToUnity handler, and that no delegate name resolves ambiguously.